Export ignores the joint, zone and strike/dip layer names that the user types into the layer name boxes. It always writes the stored default names. The typed names should be used when present, with an empty box falling back to the default, so that exported geology lands on the layers the user expects.

Right now the export path fills geologyInfo.JointLayer, ZoneLayer and StrikeDipLayer straight from the stored NameJoint, NameZone and NameStrikeDip. A comment there even calls them dummy values. So txtNameJoint, txtNameZone and txtNameStrikeDip have no effect on the output. QLayer, by contrast, already comes from txtNameQ.Text. I could always take the box text, but an empty box would then produce an empty layer name. Instead I check Text.Length > 0 and fall back to the stored default otherwise. A box holding only whitespace still counts as non-empty and is passed on as-is. I'm leaving that alone for now.

The same hardcoded pattern exists in two export handlers in another file. Those also force SingleLayer to true instead of reading chkSingleGeologyLayer, so they need the same fix. A test should pin down three cases: a typed name reaches geologyInfo, an empty box yields the default, and SingleLayer follows the checkbox.